The host integration tests locate the built NativeRuntime and InGame assemblies under a `002_PeakPacketReplay/` prefix. The repository layout no longer matches that prefix, so the tests point at paths that do not exist and the fixture cannot patch the stub game or launch the host. The tests should find these assemblies at their real locations so the suite runs again.

`HostTests.Built` takes a relative path with a `{0}` slot for the build configuration, presumably resolved against some root. Two call sites hard-code a `002_PeakPacketReplay/src/...` prefix. One is in `HostFixture.InitializeAsync`, which passes the NativeRuntime DLL to `WindowsPatch.Program.Main` and asserts a zero exit code. The other is in the argument list that starts the host process, which passes the InGame `PeakPacketReplay.dll`. The `stubs/...` paths in the same calls carry no such prefix, so the project has probably been flattened and `src` now sits next to `stubs`. I will drop the prefix so both paths become `src/NativeRuntime/...` and `src/InGame/...`.

I could make `Built` fall back between layouts or probe for the directory, but that would hide a stale path instead of surfacing it. Keeping the paths literal and matching the tree is simpler. I still need to check how `Built` computes its root, and whether solution files, project references, or CI scripts also mention the old folder and move in step. The existing fixture assertion on the patch exit code already covers the NativeRuntime path. Host runs that load the InGame DLL cover the other.